The data-clean monitor does not record column or row deletions. AddColumnDelete and AddRowDelete accept their arguments and then do nothing, so deletions leave no trace in the monitor's tracking, while other kinds of operations can be traced. Deletions should be recorded against the deleted column or row, so the monitor can tell which processors removed data.

Right now AddColumnDelete and AddRowDelete have empty bodies. The monitor already keeps per-ID tracking in _dictColumns and _dictRows, and it has a FindCreateList helper that returns the list for a key, creating it if needed. So a deleted column or row never shows up in those dictionaries, and anyone asking which processor removed it gets nothing back. The fix is to use what is already there. For a column, I get the list for column.ID in _dictColumns and add processorOperationColumn_Delete.ID. For a row, I do the same with row.ID in _dictRows and processorRow.ID. I'm not adding a separate deletion structure, because the change tracking probably uses these same dictionaries and keeping one scheme is simpler.

One edge case: a deletion lands in the same list as any earlier changes for that ID, so it is recorded as another processor touching that item. I should check that readers of these lists don't assume every entry is a modification. While I'm in the file I'll also drop the unused WelmeLio.Core.TextTable.Storage.Storage using. A test should delete a column and a row and then check that each item's list holds the deleting processor's ID.